Change reviews of a task's working tree have no way to tell whether a file has changed since it was reviewed. Once someone edits a reviewed file, the old review and its comment threads keep showing against the new content. Each changed file should be tied to the exact committed and working-tree content a review saw, so that stale reviews are hidden when either side changes.

Today the working-tree changes reader can produce file status and diffs, but it has nothing that identifies a file's exact content. The changes source turns status into a snapshot of files, so a review run has only paths to go on. I'll add a method on the reader that returns a SHA-256 hex digest of the file's bytes at HEAD and of its bytes on disk. For a renamed file the HEAD side has to be read under the original path. A failed `git show` (the file is new, or there is no HEAD) gives null, and a file missing on disk gives null for the working side. Those nulls matter, because `Covers` compares both values with plain equality. I hash raw bytes rather than comparing diff text, because the diff output is cut at MaxCharacters and would miss late edits.

The HEAD spec needs forward slashes, so I normalize backslashes. The working path is resolved against the root. The changes source then has to stamp every file with its repository root and both hashes. Tests should cover a modified file, a renamed file, an added file and a deleted file. They should also confirm that editing either side changes the corresponding hash.